Two spots in the battle skill code use cryptic local names. In the skill-effect loop, each created effect sits in a variable named `se`, and the attack skill config's `GetObject` builds its `CommonAttackSkill` in a variable named `rt`. These names slow down anyone reading or reviewing combat logic. Please give them descriptive names without changing any behaviour.

Right now the loop that rolls `effectProbability` against `caster.battle.Random.randomDouble()` creates each effect from `skillEffects` into `se`, initialises it with `caster` and `processData`, and adds it to `target`. `GetObject` news up a `CommonAttackSkill` as `rt`, passes it to `SetData`, then copies `isBullet`, `id`, the damage config, `IgnoreDefValue` and `bulletSpeed` onto it and returns it. Neither name says what it holds, so I'm renaming them to `effect` and `skill`. Both are locals scoped to their block, so nothing outside changes and no other file needs touching. `effect` is fine inside the foreach even though the factory is `Effect.CreateEffect`, because C# resolves the static call against the type. I'll still check that no member or outer local named `effect` or `skill` gets shadowed.

This is purely a rename, and I'll keep it that way. The existing comments say a `damageConfig` that isn't a `DamageEffectConfig` leaves the field null and the next line then throws. Fixing that is a separate change. Since behaviour must stay the same, a test only needs to confirm the build passes and that `GetObject` still fills the same fields.